In the user manager window, changing a user's password also overwrites that user's type with whatever happens to be selected in the user type combo box. Changing an existing user's password should keep their user type, so that a password change never silently alters their role.

Right now the update handler checks that the password is not empty and then calls UserManager.Instance.UpdateUser with the typed name, the value of cmbUserType.SelectedValue and the new password. The combo box is probably not synced to the user being edited, so a password change writes back whatever type is showing. That can demote or promote an account by accident. I'll look up the existing user with GetUsers(), matching on UserName case-insensitively against the trimmed text box value, and pass that user's UserType. If no user is found, I fall back to the combo selection, so the call behaves as it did before.

Another option is to sync the combo box whenever a user is selected. But that still leaves the type open to edits from this button. Resolving the type from stored data at click time is narrower. One inconsistency remains: the lookup trims the name, while UpdateUser still gets the untrimmed txtUserName.Text. I need to check whether UpdateUser matches names the same way, because if it is stricter the lookup and the update could hit different records. A test should pin down that updating an existing user's password leaves their UserType unchanged whatever the combo shows, and that a name differing only in case still resolves.